Every time the current-database label is updated, a fresh tooltip object is created for it and never cleaned up. Repeated database switches leak these objects and can stack tooltips on one label. One tooltip should serve the label and be disposed along with the form.

Right now SetCurrentDbLabel calls new ToolTip().SetToolTip(lbl_currentDatabase, fullPath) on every invocation. Each ToolTip is a component that hooks the label and keeps its own native window. No field holds a reference to it and nothing disposes it, so every path change leaves another live tooltip behind. The label may also end up with several tooltips, and older ones could still show a stale path.

I'll add a field, _currentDbToolTip, and create it lazily with ??= as new ToolTip(components). Passing the designer's components container means it gets disposed together with the control, and I don't need a separate Dispose override. I'm choosing lazy creation over constructing it in the constructor so the change stays inside this method. I'm assuming components is non-null here, since the designer normally creates it when the form has components, but that still needs a check. A null or empty fullPath simply clears the tooltip text. A test should call SetCurrentDbLabel repeatedly and confirm that only one ToolTip exists and that it shows the latest path.